The multiplayer test for a departing fledgling sends the "bye" event for chick 1 with the full spawn payload (species and position). It should send only what a real departure message carries, the action and chick id, so the test shows that removal works without the extra fields.

In this test the other peer raises event 28 with action "new" for chickid 1, species Robin and position px/py/pz, services the client, and then raises a "bye" event with that same full payload. After a dozen rounds of Where("Ann") updates, it asserts that FledglingScript.Find(1) is null and that the screen still reads "Lives: 3". Because the "bye" hashtable is a copy of the spawn payload, the test never checks that a departure is honoured when only the id is present. If the handler quietly depended on species or position, this test would hide it.

I will reduce the "bye" payload to just "action" and "chickid". I am not adding a separate test, because this one already covers the whole spawn-then-leave flow. The existing assertions then pin down that a minimal bye removes chick 1 and costs no life. The handler for event 28 probably looks only at chickid on "bye", but I should still check it so that a missing px or species does not throw.